Incomes and outcomes lose their category when they pass between the service and the database: what lands in the table does not reflect the action type the client chose, and listed records come back with no category. Updating a user also fails to keep its identity and type. Records should keep their category and users their ID and type through every round trip.

The mapping helpers in namespace BL copy the user's name, password and a fresh UserType holding only the type text. They never carry the user's ID or its type ID. So an UpdateUser built from this conversion has no row to target and no foreign key to keep. The income and outcome converters do the same. They copy user ID, amount, date and comment, but drop ActionTypeId on the way in and leave ActionTp unset on the way out. Categories chosen by the client never reach the table's ActionTypeId, and records read back carry none.

The fix is to map the missing fields in both directions: Id and UserTypeId from user.ID and user.Type.ID, ActionTypeId from ActionTp.ID, and ActionTp rebuilt from ActionTypeId. On the way out I only fill the ID of the model ActionType, not its name. That keeps the converters free of lookups. Loading the name would need a join or a second query that the callers probably do not need yet.

One edge case: a model income or outcome sent with a null ActionTp will now throw in the converter rather than silently save nothing. That seems acceptable, but callers should be checked.

Tests should read the raw rows and confirm that ActionTypeId holds the chosen category after insert and after update. They should confirm that listing one user's incomes and outcomes returns only that user's records with the right ActionTp.ID. They should also confirm that changing a user's password keeps its ID and type.